The search and list handlers in the list form use vague throwaway names such as strTemp and btnTmp. They also call .ToString() on TextBox.Text, which is already a string. The related nutrient-group code does the same, with number1/num1/fnum/fgnum. This makes the logic harder to read and review. The code should be tidied so the names say what each value is, the redundant conversions are gone, and behaviour stays exactly as it is.

In txt_search1_TextChanged the box text is copied into strTemp through Text.ToString(). A search runs only when that text is non-empty. Which search runs depends on the exact label text: "料理名検索" calls Search_FoodRecipe and "食品検索" calls Search_Nutrient. The button handler casts sender to btnTmp, colours it LightGreen and branches on its Name, "btn_Nutrient" or "btn_Meal". None of this is broken. The names just hide intent, and the ToString() on a string does nothing. I'll rename to strSearch and btnClicked and drop the extra call. I'm keeping the empty-text guard, the exact label comparisons and the Name-based dispatch unchanged. The comments document those as deliberate, and changing them would be a behaviour change, not a cleanup.

The same cleanup applies in the nutrient list code. There the range bounds become fromNo and toNo, built inline from SelectedIndex + 1 and + 2 with "d2" plus "000". The Set_DataGridView parameters get the same names so the filter string reads as a range. The food-list search box text is built inline the same way, and the error MessageBox calls stop calling ToString() on txt_search1.Text. A test should check two things. Clearing the box triggers no search, and each label value sends the text to the right search method. It should also check that picking list index 4 still filters "05000" <= 食品番号 < "06000".